Connecting speakers over Digital Powerlink can leave the screen stuck. If switching WiSA on for a secondary speaker or the association request fails, Save stops with every button disabled. When the sync times out, a failed status query can take down the timeout handler. On non-iOS devices the timeout skips every speaker, so none gets a done or error icon. Failures in both places should be logged and treated as a failed save or timeout. Every platform should show per-speaker results, and the footer should update on the main thread.

Save first enables WiSA, one speaker at a time, on any secondary whose product type is Seoul or S58. It then builds an in-progress StatusActionCellViewModel for each selected item and sets _tryingToSaveAndMoveOn. Only then does it await SetSpeakerLinkAssociationSurroundAsync directly inside the if. Nothing catches along that path. The existing comment already says a throw ends Save with every button left disabled. Since a WiSA or association call can fail on a flaky device, that is a real dead end for the user.

My fix is to wrap the WiSA loop, the cell building, setting the flag and the association call in a single try. The result goes into a local that starts as false, and the catch logs through _logger.Error. The if then tests that local. An exception now follows the same path as the call returning false, so the existing failure handling runs and I write no second recovery path. I could add a catch around each WiSA call, but that would let the link go ahead on a speaker whose WiSA never turned on. Treating any throw as a failed save fits the existing comment that a throw ends the save.

There is an edge case. If the association call itself throws, _tryingToSaveAndMoveOn is already true and _inProgressCells is already filled. I still need to check that the failure branch resets that flag, or late association events could update cells that are no longer on screen.

OnTimeoutElapsed is async void and runs from a timer. It awaits GetSpeakerLinkAssociationStatusAsync with no guard, and an exception escaping an async void handler probably brings the app down. I will wrap the fetch and the per-cell loop in a try/catch that logs. There is a second bug in the loop. It reads item.ProductInfo, but the cells are built with ProductInfo only on iOS and null elsewhere. So on every other platform each cell is skipped: no Done icon, no ErrorDelete, no UpdateDeviceConfig, and hasError stays false. Passing ProductInfo on every platform would change how the cells look, which the comment ties to matching the other cells. Instead I will read item.Product.ProductInfo, since every cell is built from a non-null IProduct. I will also update the comment at construction so it no longer says cells without ProductInfo are skipped.

The Elapsed event probably fires on a pool thread, while changing FooterViewModel.Secondary.IsEnabled and calling SetStatusDone touch bound UI state. I will move the hasError handling and SetStatusDone into MainThread.BeginInvokeOnMainThread. That needs the Microsoft.Maui.ApplicationModel using. Because the block sits after the try/catch, it still runs when the status fetch throws. In that case hasError is false, so the footer is finished without re-enabling Cancel. That matches what happens now when the status list comes back null.

Tests should pin down four things. If SetWisaSettingAsync throws on an S58 secondary, Save takes the failure path instead of ending with disabled buttons. If SetSpeakerLinkAssociationSurroundAsync throws, the failure is logged and handled the same way as a false result. On a non-iOS platform, the timeout marks a Good speaker Done and marks a bad one ErrorDelete with the warning command, and calls UpdateDeviceConfig for each. If GetSpeakerLinkAssociationStatusAsync throws, the handler does not crash, the error is logged, and SetStatusDone still runs on the main thread.